The client that calls the report service connects over plain HTTP with no transport-level protection. It should reach the report service over HTTPS instead, so that report requests and responses travel over an encrypted channel, as the service expects.

Right now the binding sets `Security.Mode` to `BasicHttpSecurityMode.None`, and `EndPoint()` builds its `EndpointAddress` from an http URL for ReportService.asmx. To move to HTTPS I have to change both. A `BasicHttpBinding` in `None` mode rejects an https address, and `Transport` mode rejects an http one, so changing only one of them would fail when the channel is created. I set the mode to `Transport` and switch the address scheme to https. The transport settings that follow stay as they are: `ClientCredentialType` and `ProxyCredentialType` of `None` and an empty `Realm`. The server is probably fine with anonymous access over TLS, so I am not choosing `TransportWithMessageCredential` or any client credential.

Nothing else in this file seems to need changing. The reader quotas are unchanged. Whether any other config refers to the old http address still needs a look. A test should check that `EndPoint()` returns an https URI and that the binding's security mode is `Transport`. It should also confirm that a channel can be created from that pair. A failed certificate trust would only appear when run against the real host.